The device validator accepts IP addresses such as "127.0.3" or "192.168.1", where parts are left out. They parse as IPv4 but are not really four-part addresses, and the stored value is misleading. The validator should reject anything that is not a full dotted IPv4 address and report it under the field's own error.

Right now ValidateIpv4 calls IPAddress.TryParse and then checks that the address family is InterNetwork. That check rules out "::1", but TryParse also accepts shorthand forms. It expands "127.0.3" into a valid IPv4 address, so the check passes while the raw string is kept as it was typed. My fix is a round-trip test: if address.ToString() differs from the input, the value gets rejected. The canonical form is always four dotted decimal parts, so anything shorthand or non-canonical fails. Leading zeros probably fail as well, and I think that is fine. I prefer this to writing my own regex, because the parser already defines what a valid address is.

For tests, the existing test for many invalid values should get KvmIp = "127.0.3" and expect "KvmIp" in the sorted error keys. A normal dotted address has to keep passing. The comment needs updating too, so it explains why the round trip is there.